The item store in the host's built UI tree is missing its gacha. Pressing the draw button in the store does nothing. There is no draw screen with normal and rare result effects, no result panel with a retry, and the item book has no grid panel or info panel wired in. Any code that reaches for those fields on the shop components finds them empty. The store should offer the full draw flow: open the draw from the store, show the matching effect and slot, show the result, let the player retry, and browse the item book with its details.

The host builds the shop UI from templates. Right now it creates the mission list, the book list (UI_ShopItem_BookList) with its m_Item template, the cash shop with its unit template, and StoreItem. Nothing builds a UI_ShopItem_Buy, so the store's draw button has nothing to open. Its fields are also never filled: m_ResultEffect, the two effect Animations, the two UISlot slots, m_UIItemBookList and m_UIBuyResult. On the book list, m_Item_Panel and m_Info_Panel are never set either. Code in those components probably reads these fields directly, so they either fail or show nothing.

I will add the draw as a template under store, named m_ShopItemBuy. The store's BtnDraw button will activate it through a UIButton onClick delegate. This follows the way the other pieces here are built, with s.Template, s.Child and s.Set. Under m_ResultEffect I create m_Normaleffect and m_RareEffect as UnityEngine.Animation children, with the odd casing kept so the names match the field names, plus the two slots as UISlot. I point m_UIItemBookList at the existing books object instead of making a second copy, so the draw and the store share one book list. The buy result is its own template, and its BtnRetry gets two delegates. The first hides the result and the second calls RetryBuy, in that order, so the panel closes before the next draw runs. The book list's m_Item_Panel is a UIGrid child. m_Info_Panel is a template under root, not under books, and I should confirm that the book list only needs a reference to it and not a parent-child link.

A test should check that clicking BtnDraw activates the draw object, that every UI_ShopItem_Buy and book list field is non-null and has the expected type, and that BtnRetry hides the result and then calls RetryBuy.